Changing an aggregate on a client dataset does not take effect reliably. A new Expression re-runs activation, but the old engine aggregate is never dropped or reparsed. A new GroupingLevel or IndexName is simply stored and ignored. Turning a single aggregate on or off while the dataset is open with aggregates enabled does not put it into use or take it out of use at once. An aggregate's Value also still reports a result when the dataset's AggregatesActive is off. Editing an aggregate at run time should behave as if it had been defined that way from the start, and aggregates should read Null while the dataset's aggregates are off.

Right now the Expression setter only assigns the field and then sets Active = active. That is a no-op when nothing else changes. The old AggHandle stays registered with the cursor, and the cached filterData describing the parsed expression stays too. The GroupingLevel and IndexName setters are plain field assignments, so the cursor keeps aggregating over the old group and index. The Active setter drops the cursor aggregate when the aggregate is turned off. Nothing tells the dataset, though, so an open dataset with AggregatesActive never takes the change into use. Value() only checks AggHandle and DSCursor, so it reads a live value even when the dataset-wide switch is off.

I plan to give all three property setters one shared Reset step. It clears filterData, drops the existing cursor aggregate if there is a handle and a cursor, zeroes AggHandle, and then reapplies Active = active, so parsing and handing the aggregate to the cursor run again from scratch. I prefer this to patching each setter separately: the three properties invalidate the same state, and the Active path already knows how to rebuild it. At the end of the Active setter I call dataSet.UpdateAggregate(this, true), but only when the aggregate belongs to a collection and the dataset exists, is open and has AggregatesActive on. That keeps a detached or closed aggregate from touching the dataset. The role and exact behaviour of UpdateAggregate on the dataset side still need a look, since that is where taking it in or out of use happens. I also need to check that it does not call back into Active in a loop. Value() gets an extra !dataSet.AggregatesActive check so it returns Null. I will update its summary to say so.

A test should build a grouped aggregate on an open dataset and change its Expression, then its GroupingLevel, then its IndexName. After each change, Value should reflect the new definition. It should also toggle one aggregate's Active while the dataset is open and show that it takes effect at once. Finally, with AggregatesActive false, Value should be Null.